In the room booking form, several bugs appear when a booking covers more than one room. Switching between rooms reloads the price basis, and that reload quietly recalculates the room's price. A room that is unticked and then ticked again stays marked as cancelled. A newly ticked room keeps its default values only on screen and not in its pending entry. The per-person-per-day total uses the dates in the form instead of that room's own stay. Rooms other than the current one are saved with the current room's allocation and ticked state. Each room's data should stay correct when saved.

The form keeps one pending entry per room in htBuchungsDaten, keyed by einheitid. DoNodeWork moves the form between rooms: it writes the pending entry and reloads the controls from it. The parameterised save2struct writes form values into the entry for a given node zns. Today it always passes aktBelegungId and aktChecked. Those belong to the node DoNodeWork last handled. So when the values are written for any other node, that node gets the wrong Belegung id and possibly an unticked state. When zns is not aktZNS, I take the id from zns.Belegung, or 0 if it has none, and treat the node as ticked. The booking id stays aktBuchungId for all nodes, since they share one booking.

The price basis radio buttons cause the worst damage. rbGesamt, rbPerson and rbPersonTag each convert the price in their CheckedChanged handler unless prevPreisErfValue already equals their own basis. In the three places that load an entry into the form, setting the three Checked properties one after another fires those handlers. The price then gets converted from whatever basis was shown before, and the stored value is corrupted. I could reorder the assignments, but a radio group still raises events on both the control losing the check and the one gaining it. A guard is more reliable. I set bFilling around the three assignments, have each handler return early while it is set, and set prevPreisErfValue to the loaded basis before clearing the flag. That way the next user click converts from the right starting point. I still need to confirm that bFilling is declared as a field on the form and starts out false. I also want to check whether any other code sets the radio buttons without the guard.

In the branch that handles a newly ticked room with no pending entry yet, the form gets defaults for service share and price group and then focuses the price box. Nothing is stored, though, so leaving the room loses those defaults. Calling save2struct() at the end of that branch creates the entry right away.

Unticking a room calls save2struct(), which stores the room as a pending cancellation. Ticking it again only reloads the form from that entry, so gueltig stays false and the room would still be cancelled on save. I add a branch for the ticked case with an existing entry that sets gueltig back to true. Everything else in the entry stays as it was, so values the user already entered are kept.

When the bookings are finally written, a preiserfbasis of 2 multiplies the price by persons and by the day count plus one. The day count currently comes from dtpAnreise and dtpAbreise, which hold whatever room is on screen. Each entry carries its own von and bis, so I use buDat.bis minus buDat.von instead. The plus-one stays as it is.

A test should switch between two rooms with different bases and prices and check that neither price changes. It should untick and re-tick a room and check that the room is booked. It should tick a new room, move away at once, and check that its defaults are stored. It should give two rooms different date ranges under the per-person-per-day basis and check each total against that room's own nights. Finally, it should write form values into a node other than the current one and check that the node keeps its own Belegung id.